Stage scenes let taps through when they should not. When a character's line is waiting to be dismissed, a tap on the room, an item or an arrow still acts behind it. When the result screen is up, the menu button, the arrows and the room objects can still be tapped. Players can then pick things up or change rooms while text or the result is showing. The line-waiting tap target and the result background should cover everything beneath them. The clear button and the joint screen's buttons must stay reachable.

Right now the shared Stage table only marks ResultBg and BtnClear as untappable and disabled until the result appears. Nothing says either the line-waiting BtnTap or ResultBg covers what lies under it. So the harness lets a tap reach St10_Clip while a line is still waiting, and it lets MenuBtn, LeftBtn and Bg01_Switch fire once St02's result is up. I want both declared as blockers in the Stage table, so every stage gets the behaviour at once. Guarding each object's handler would mean patching dozens of scripts. ResultBg would also cover BtnClear, NextBtn, JointRetry and JointHome unless they sit above it, so I'll give those a higher depth.

That is stricter, and some existing test scripts relied on the leak. Any step that tapped past an unfinished line now needs the BtnTap taps first. In this file's hairpin test, a BtnTap goes after St02_Hairpin and before Up_St02_Hairpin. The St04 costume scripts and the St07 hint test need the same kind of fix. The title collection test in another file gets rewritten too. I'll walk each failing script and insert the missing dismissals rather than loosen the blocker.

For St02 I want a test that clears the stage through the door and waits past the result fade-in. Then it taps MenuBtn, LeftBtn and Bg01_Switch. It should check that each prints "blocked by ResultBg" and that no Menu object exists. The TimerLabel should read "59:57", which pins that the timer stopped where the result froze it. On St10, a tap on St10_Clip while a line waits should report "blocked by BtnTap" and not give the clip's pickup line.